The margin dialog (frmYohaku) saves its portrait and landscape margins to pc.ini by calling the shared RewriteIni routine in the common module. That routine is being taken out of the module, and the colour and key dialogs are dropping their calls to it as well. The margin dialog has to keep saving exactly as it does now. Every other line of pc.ini stays, in its original order. Every Margin line, in any case, and every blank line is dropped. The two new Margin lines come last. A pc.ini.bak copy of the old file is still left behind.

Right now SaveIni sets MG(1..2, 1..4) from the eight spin controls, then calls RewriteIni with the key "MARGIN" and two lines, "Margin:1,…" and "Margin:2,…", holding top, bottom, left and right. RewriteIni copies pc.ini to pc.ini.bak and opens the .bak copy for input. Only after that does it take a second FreeFile for pc.ini as output, because two FreeFile calls made before the first open return the same number. It then copies every non-empty line whose upper-cased key before the first colon is not the key it was given, writes the new lines after them, and closes both files. Since the routine is going away, that logic has to live inside SaveIni itself.

I'll write the same sequence inline. A Select Case on UCase of the split key does the filtering, so "margin", "Margin" and "MARGIN" all drop out, and the two Margin lines follow the copied lines before both handles close. A line with no colon splits to a single element holding the whole line, so it is kept unless the whole line is "margin" in some case. I'm keeping the MG assignments where they are in the routine, so ChangeCheck still returns False after a save and closing right after Save won't ask again. I'm not changing the output format, since the reader in ReadMyData probably parses these lines, and I'd want to confirm that.

A test should start from a pc.ini that has other keys, blank lines, and Margin lines in mixed case. After saving, the other lines should be in their original order, no blank lines should remain, and exactly two Margin lines should come last with the spin values. pc.ini.bak should equal the old file, and ChangeCheck should be False afterwards.